The gr.47 calculation on a goods item (CalcG47Lines) is an empty stub, so VAT lines are never built. Even with auto-calculation on, changing the movement type in gr.7 (for example to ВДТ) leaves gr.47 stale. VAT lines should be recalculated so the declaration's payments stay correct.

At the moment GTDGoody.CalcG47Lines(bool force) has an empty body. It touches nothing, so any caller that expects gr.47 to be refreshed gets the old lines. The repository has no rules for duties, excises or fees, so I can't build the whole calculation. VAT is the exception: the new partial class already has ShouldUseG40NdsRate and ChooseNDS, and from those CalcNdsLines can build the VAT lines. The stub should therefore call CalcNdsLines and leave all other gr.47 lines alone. I'll update the summary comment so it says exactly that.

The parameters change to (isAll, isRecalc). Any existing caller that passed force by name needs checking. The GTD.g7 setter now calls CalcG47Lines(true) on every goods item, but only when the declaration IsLoaded and AutoCalcG47 is set, and only when the value actually changes. A test should switch g7 to "ВДТ" on a loaded declaration with auto-calculation on and check that the VAT rate is taken from gr.40. It should also check that duty lines are left unchanged.